The file data controller no longer builds against the current model. It still refers to old enum names: the file status enum as AssetStatus, event types nested inside Event, and file-history, user-history and folder-history members such as Download, Delete, UpdateFileMoved, UserDeletesFile, UserDeletesFolder and DeletedFile. Until these references match the model's present names, the server project cannot compile. Adding, finding, locking, deleting, moving and downloading files must keep working, and the same status, event and history records must still be written, so that existing data and audit trails stay consistent.

The file controller talks to the database through plain integers. Statuses are cast to int and either formatted into SQL strings, such as the "Status != {1}" filters on ParentFolder, or compared inside LINQ predicates on Table<FileItem>. Event, FileHistory, UserHistory and FolderHistory records are filled in with enum members at each point where a file is added, deleted, moved or downloaded. All of these references go through names that the model probably no longer has: FileItem.AssetStatus, Event.EventType.Add, FileHistoryEventType.Download, Delete and UpdateFileMoved, UserHistoryEventType.UserDeletesFile and UserDeletesFolder, and FolderHistoryEventType.DeletedFile. That is why the controller fails to compile.

The fix is to point every reference at the current names. FileItem.FileStatus carries Deleted, Locked and Ready. The event type is now a standalone EventType, and AddFile is the member for a file being added. The history enums use Downloaded, Deleted and Moved, FileDeletedFromFolder and FolderDeletedFromProject, and FileRemoved. I considered adding aliases or compatibility members to the model so the old names keep working, but that leaves two names for one meaning in the shared enums and makes the next rename harder. Renaming at the call sites keeps the model as the single source of truth.

Behaviour must not drift. Only the names change, so every query keeps its shape and every branch keeps its condition. The Locked property is still checked before Status on the Downloaded path. Deleted records are still excluded unless shouldIncludeDeleted or shouldIncludeDeletedFiles is set. The folder-delete loop still marks each row Deleted and writes a FileHistory and a UserHistory entry for it. The one thing a rename can silently break is the stored numbers. Statuses and event types are persisted as ints, so FileStatus.Deleted, Locked and Ready need to have the same values AssetStatus had. The same applies to the history and event members, otherwise old rows would be read with a new meaning. I still need to check the enum definitions for that. I am leaving the odd spots alone: the unused status argument in one String.Format call, and the status that is set right before a row is deleted. They fall outside this task.

The second EventType mapping needs attention. The old Event.EventType.Add was generic, and the current enum appears to have more specific members. For the three places that log "File was added to the project", AddFile is the matching one. I want to confirm nothing else in this file used the generic Add for a different kind of action.

The other controllers probably have the same problem. The folder controller uses Event.EventType.FolderAdded and FolderHistory members, the user controller uses the old history and status names, and the access controller logs with Event.EventType.Admin. All of them need the same pass for the project to build, and each mapping there needs the same check on meaning. One example is whether the folder-lock check should look for locked files. Any unused using directive that points at a removed namespace should also go.

Tests should pin down the observable results rather than the names:
- Adding a file writes an event with the AddFile value.
- A deleted path can be added again to the same folder.
- GetFileOrNull ignores Deleted rows.
- Locking sets Status to Locked and unlocking sets it back to Ready.
- A download request on a locked file returns AssetIsLocked.
- A download request on a file that is not ready returns AssetIsNotReady.
- Deleting a folder marks its files Deleted and writes Deleted file-history entries.
- Moving a file writes a Moved history entry with the "old -> new" note.

A further check that the numeric values of the status enum match existing data would catch any reordering.